The Draw method in the VibroParty game keeps copying `spriteBatch` into a local `SpriteBatch batch` in three separate blocks before using it. Those aliases add nothing and make the drawing code noisier and harder to scan. I'd like the method to use `spriteBatch` directly everywhere. Rendering should stay exactly as it is now: the background, title screen, message overlay and admin label.

Draw declares `SpriteBatch batch = spriteBatch;` three times: inside the `ActiveGameLock` block, inside the block that draws `Message`, and inside the `AdminMode` block. Each local is only an alias of the field. Every Begin, Draw, DrawString and End goes through the alias, and `Message.Draw` receives it as its argument. Nothing ever reassigns `batch`, so the alias has no effect on behaviour. It is just indirection, and the name is repeated in sibling scopes. I'll remove the locals and call `spriteBatch` directly. One option would be a single `batch` alias at the top of the method. I prefer plain field access because the field name is already short, and a shared alias would still be a second name for the same object.

The Begin/End pairing must come through unchanged in every path. With no active game, End runs after the title screen is drawn and before the `StartGameMenu` check. With an active game, End runs before `ActiveGame.Draw( GraphicsDevice )`. The message and admin blocks each keep their own Begin/End, and `Message.Draw` still gets the same instance. No other code should need to change, since the locals were private to this method. There is nothing new to unit test. A visual check of the title screen, an in-game frame, a message overlay and admin mode is enough to confirm the output is unchanged.